Some handlers in the drawing and survey code bring in local variables used only once, such as a cache reference picked just to call MovePoint and a flag computed just to pass to StopScan. This makes short methods harder to read. The behaviour must stay exactly the same.

When a drag ends, the code now stores either scanner.cache or a fresh ScanCache in a local `cache`, then calls MovePoint on it with the path name, the drag-from point and the new point. The stop-surveying routine first checks whether surveypath_drawing.m_objects still contains surveyingPath and stores that in `kept`. It then passes the path name, or null, to scanner.StopScan. Neither local is used again, so each can become an inline expression. The deserialisation loop in the drawing file has the same pattern: a DrawingObject local exists only to be added to m_objects. I'll fold that one in too.

The main risk is changing evaluation order or side effects. Inlining keeps the same operands in the same order, and the conditional still picks the cache before MovePoint runs. A MovePoint call on a throwaway ScanCache still does nothing lasting, which is the behaviour today. No test should change. The drag-move and stop-scan flows should behave the same as before.